Several local names in the game scripts no longer describe what they hold, and that makes the spawning and speed code harder to follow. In the manager's bonus-spawning routine, the spawned power-up is called `punObj`. In the speed-change routine, the loops over queued and active falling objects call each item `pin`. Related scripts have the same problem: a lane offset, a "collected" flag, a delegate parameter and a menu-button index all carry vague or wrong names. These should be renamed so they say what they mean. Behaviour must stay exactly the same, and so must anything the Unity editor or other scripts refer to.

In `createBonusObject`, the object either comes fresh from `Instantiate(powerupGameObjectPrefab)` or is taken from `powerupQueue`. In both branches it gets its `PowerupBonus` type, a `bonusDoneMove` subscription and a randomised x position at height 4.3. The pooled branch also reactivates the object and calls `restart()`. Throughout, this object is called `punObj`. That name does not match anything around it. The prefab, the queue and the component all use "powerup", so I will call it `powerupObj`. Then the variable reads as the thing the method is about.

In `changeTimePulser`, two loops walk `objectQueue` and `activeObjects` and call `changeSpeed(SpeedStepValue)` on each item's `SimpleAnimScript`, counting as they go. The loop variable is `pin` in both. These items are the falling objects driven by `SimpleAnimScript`, whose own delegates are named `pawnDoneMoving` and `pawnHitPlayer`. The project's word for them is "pawn", so I will rename the loop variable to `pwn`, which probably reads as a short form of pawn. I am not giving it a longer descriptive name, because both loop bodies are one line and a short name tied to the existing pawn vocabulary is enough. Renaming the collections themselves would reach beyond this method, and `objectQueue` and `activeObjects` are probably used elsewhere in the manager.

The same cleanup applies to the other scripts. In `PrefabGenerator`, `sendVal` becomes `laneOffset`, which matches the comment describing it. In `PowerupBonus`, `killedPlayer` becomes `collected`. That flag is set when the player picks the bonus up, and it stops the forward translate, so the old name suggested the opposite of what happens. `SimpleAnimScript`'s delegate parameter `HORSE` becomes `horseObj`. In `MainMenu`, the `clickedButon` parameter `a` becomes `panel`.

I will keep the `clickedButon` method name as it is, because buttons in scenes are probably wired to it by name and renaming it could silently break those bindings. Every rename here is a local variable, a loop variable, a private field or a parameter. None of them is serialized or visible in the Inspector, so scenes and prefabs should be unaffected. Before renaming, I still need to check that none of the new names already exists in the same scope. Renaming the delegate parameter does not change the delegate's signature, so subscribers to `pawnDoneMove` need no edits.

Nothing observable should change. The spawn positions, the unsubscribe-then-subscribe order on the pooled bonus, the `restart()` call and the speed-step loop all stay as they are. Verifying this means confirming that the project compiles with no unresolved references. After that, a quick play check should show that bonuses still spawn, both new and pooled, and can still be collected. Speed steps should still reach both queued and active pawns, and the menu buttons should still open the store, the about panel and the credits.